The audit record repository cannot be used as it stands. It is never handed a database, so its collection is never set, and every query or insert against the "Audit" collection has nothing to run on. It also depends on a project-specific logger interface instead of the standard .NET logger, which makes it awkward to register and to build in tests. I want the repository built from a Mongo database, logging through the standard logging abstractions, and constructible with only a database when no logger is at hand. Its public methods should also carry proper XML documentation.

Right now AuditRecordRepository has a primary constructor that takes only an IAppLogger<AuditRecordRepository> and derives from MongoRepository<AuditRecord> with no arguments. The base class comment says _collection must be assigned before any method runs, because every call goes through it, but nothing in this class assigns it. DeleteBeforeDate, InsertBatch, FindAllFromOrigin, FindRecordByIdAsync, GetAllAuditRecordsAsync, GetPaginatedAsync and CountDocumentsAsync all go through Collection, so unless some outside code sets the Collection property first, they all fail on a null collection.

The root cause sits in the base class. I am giving MongoRepository a protected constructor that takes an IMongoDatabase, stores it in _db and sets _collection from GetCollectionName(). The repository then only has to accept an IMongoDatabase and pass it to the base constructor. Another approach would be to set the Collection property from outside after construction, but that leaves a window where the object exists without a collection, and every caller has to remember the step. Passing the database through the constructor makes a repository without a collection impossible. One catch: the base constructor calls the abstract GetCollectionName before the subclass has finished constructing. That works here because the override returns the constant "Audit" and reads no instance state. Overrides in other repositories need the same property, which still needs a look.

For logging I am moving from IAppLogger<AuditRecordRepository> to ILogger<AuditRecordRepository>, matching the change AuditService makes to ILogger<AuditService>. InsertBatch catches failures, logs them and reports 0 inserted instead of throwing, so it needs a logger. Some callers will not have one, such as tests and the AuditService constructor that takes only a repository and already uses NullLogger. So I am adding a second constructor that takes just the database and chains to the primary one with NullLogger<AuditRecordRepository>.Instance. The class summary stays correct, and the new constructor's own summary notes that InsertBatch failures are not logged in that case. That keeps the swallow-and-return-0 behaviour in one place instead of adding null checks on the logger.

Behaviour stays as it is. DeleteBeforeDate keeps its strictly-earlier comparison, so entries exactly at the given date remain. FindAllFromOrigin still compares RecordId against the ObjectId's string form, and CountDocumentsAsync still delegates to the base with an empty filter. I am adding a short comment there to make that explicit. The remaining work is documentation: XML summaries, param and returns tags on the public methods, including the note that FindRecordByIdAsync returns null when nothing matches, since it uses FirstOrDefaultAsync.

Other places have to follow. Anywhere the repository is registered or built by hand now has to supply an IMongoDatabase, so the DI setup probably needs the database registered if it is not already. Anything that depended on IAppLogger for this class needs to move to ILogger. The file needs a using for Microsoft.Extensions.Logging.Abstractions. Other MongoRepository subclasses also have to pass a database to the new base constructor.

Tests should pin down three things. First, constructing the repository with a mocked IMongoDatabase asks for the collection named "Audit" exactly once, and Collection is not null afterwards. Second, with only a database, an InsertBatch that hits a failing collection returns 0 and does not throw. Third, with a real ILogger, that failure is logged. A test on DeleteBeforeDate's filter at the boundary date would guard the strictly-earlier rule, and a paging test would confirm GetPaginatedAsync still honours pageNumber and pageSize.